The menu's "クラス名票" button opens the grade/class selection form without any print data behind it. Choosing a grade and class, searching, and printing the checked students therefore cannot produce the class name slips. The button should print the slips for the chosen class, like the other print buttons do.

In FormMain, the "クラス名票" entry creates FormSelectMH with a bare `new` and calls ShowDialog. The form's `_data` field is never set. The other path that reaches this form probably hands it a Print.ClsPrintData, and without one, searching and then printing from the check list has nothing to work with. The smallest fix is to set `_data = new Print.ClsPrintData()` in an object initializer at the menu call site. That avoids changing FormSelectMH's constructor, which would affect every other caller, and avoids having the form create its own data, which would hide when a caller forgets to supply it.

The test should drive the real menu. It clicks the button by its text, picks grade "3" and class "1" in Cmb_Gakunen and Cmb_Class, and clicks btnKensaku. Then it calls PrintChecked on the FormCheckList that opens and asserts a single preview whose Name column is exactly 山田 then 田中. That pins both the class filter and the row order.